Several object mappings between the web models and the repository models lose data. Condition rule items held as the base type are not mapped according to their actual kind. An import report task saved from the web side drops its project path, which belongs to its app. SAML identity provider metadata coming from the web model is never written. Filters created through the API arrive without their app, and their fields arrive without a data connection. Every one of these values should survive the mapping, because otherwise saved records come out incomplete or unusable.

In the mapping configuration, ChartRuleItem and ExpressionRuleItem each have their own two-way map to WebEngine.Model.ConditionRuleItem. There is no map from the repository base type Repo.Model.ConditionRuleItem. Wherever rule items sit in a collection or property typed as that base class, AutoMapper has no configuration for them. The fix is a base map that includes both derived maps, so it dispatches on the runtime type. Both derived maps are already defined, which Include needs. I could instead list a separate map for every container that holds rule items, but one base map with Include covers all of them. The derived maps already use ReverseMap, so I leave the web-to-repo direction alone.

The web-to-repo map for ImportReportTask sets App through ResolveApp(r.App) and nothing else. NpProjectPath on the repo entity is probably left unset or null. On the web model the value lives on the App, so I map it from r.App.NpProjectPath. One edge case is a null App. AutoMapper usually guards member chains inside MapFrom expressions, so this should give null rather than throw. A test should still confirm that.

For SamlConfiguration, the reverse map ignores IdentityProviderMetadata, so metadata that a user supplies never reaches the entity. The three API filter maps have the same problem. ApiFilter and ApiFilterRequest ignore App on Filter, and ApiFilterField ignores DataConnection on Repo.Model.FilterField. I replace each Ignore with a call to a small helper: MapSamlConfiguration, MapApiFilterToApp, MapApiFilterRequestToApp and MapApiFilterFieldToConnection. Each helper takes the member options and configures how the value is resolved, in the same spirit as ResolveApp. A helper suits these members better than an inline lambda because each lookup probably needs more than one expression. It also keeps the long configuration readable. I still need to look at how those helpers resolve apps and connections, since they likely depend on ids the API caller supplies.

Related work is going on around the kill-execution endpoints. One controller now returns its Kill result through WithSessionAndErrorHandling with a TaskExecution mapping, which means that result now goes through AutoMapper. The other Kill uses the session-aware helper. The data-connection field value paging query is also being restructured so that sorting and filters apply to the values themselves rather than to the joined field. None of this needs edits in the mapping configuration, but I should check that the TaskExecution map handles what Kill returns.

Tests should do several things. Call AssertConfigurationIsValid, since turning Ignore into real mappings can break validation. Map a list typed as the base rule item that holds one chart item and one expression item, and check that each keeps its specific fields. Map an ImportReportTask whose App has a project path, and one with a null App. Round-trip SAML metadata from the web model to the repo model. Map an ApiFilter, an ApiFilterRequest and an ApiFilterField, and check that App and DataConnection come out populated.